The wireless print listener is fragile. A stray connection that sends an unrecognised command makes the listener stop accepting connections entirely. A device whose socket delivers a command in small pieces, for example a character split across two reads, gets its command treated as empty and rejected. Shutdown should only happen when the desktop itself asks for it. Devices must keep being able to print after noise on the port and over slow or fragmented connections. The test suite should cover both cases and stay reliable when a probe hits a listener that is shutting down.

The listener's command handler returns a boolean that decides whether the accept loop keeps running. An unknown command currently goes to the else branch, which closes the client and returns false, so one garbage connection ends the listener. The "shutdown" command also returns false from any remote address. The text reader reads two bytes per UTF-16 character with a single Read call. If the socket hands over only one byte, bytesRead is 1, the check against 2 fails, and the reader returns an empty string, so a command sent byte by byte is lost.

In the listener, I make unknown commands close the client and return true. I limit "shutdown" to loopback endpoints so that only Stop on this machine ends the loop. The exception path now closes the client as well. A swallowed E.ToString() in a later catch becomes a real LoggingClass.ShowError call. For the split character, I do one extra one-byte Read when the first Read returns 1. I prefer this to a general read-until-full loop because a character is only two bytes. If that second read still comes up short, the existing empty-string return still handles it.

In the tests, the answer-reading loop inside Send becomes a helper, ReadText, because the new test needs to read the reply from a raw stream. Listening currently catches only SocketException. A listener that is stopping can reset a connection mid-exchange, and that probably surfaces as an IOException from the stream, so the probe should treat both as "not listening".

The new test starts a listener, sends "hello" and disconnects, then asserts the port still answers. Next it opens a NoDelay client and writes "print", a terminator, a signature and another terminator one byte at a time with short sleeps, so the reads on the other end are likely to split characters. It then asserts that ReadText returns "authentication succeeded". That pins down both the surviving loop and the reassembly of split characters.